Pawns with the Ascetic trait at degree 0 are still offered lavish food, because the profile only bans lavish meals at an ascetic level of 1 or more. Every ascetic pawn, whatever its trait degree, should be kept off lavish meals.

The analyzer sets p.AsceticLevel straight from the Ascetic trait's Degree. EffectiveLavishBanned treats lavish food as out for an ascetic level of 1 or more, and its doc comment says the same. So a pawn whose Ascetic trait reports degree 0 gets level 0 and looks like a non-ascetic, even though it plainly has the trait. The cause is that Degree is used both as "has the trait" and as "how strongly".

I'd rather fix the mapping than the check. Clamping the level to at least 1 when the trait is present keeps the "1 or more" rule in one place. Stronger degrees pass through unchanged, so degree 2 still selects tier 0 as before. I'll update the doc comment to say that any ascetic pawn counts, even at trait degree 0. A test should assert that EffectiveLavishBanned is true for a colonist built with just "Ascetic" and no explicit degree.